The cube solver code carries needless noise: string values are padded with an empty-string concatenation to force a conversion, even though they are already strings. This clutters the solving logic and hides intent. The values and the solver's behaviour should stay exactly the same, just read plainly.

In SolveCube_Script, the raycast color lookup assigns hit.collider.renderer.name plus an empty string. In moveSide, cubeOrientation gets cube28.transform.name plus an empty string in the same way. A name property is already a string, so appending "" just gives back the same string. That suggests a conversion is happening when none is. I'll drop the concatenation in both places and assign the name directly.

One edge case: concatenating with "" turns a null into an empty string, while direct assignment keeps the null. Unity object names are probably never null in practice, so this should not matter, but the callers that compare the result, such as the first-letter checks in moveSide, still need a look. I'm leaving the raycast mask and the other logic alone. A test should confirm that the color returned and the cubeOrientation value are unchanged for a known cube state.